When a work order is created from a work request via the "Create Work Order" row menu, the tests only check the work order number shown on the opened WorkOrder form. That leaves it unverified whether the form is actually filled from the request. The form should show the originating request number and, when a standard job applies, the "Overhaul" description. The tests should assert this so a form that opens blank or unlinked gets caught.

Today the two WORequestTests cases capture only w.WORK_ORDER_NO.Text in the WhenOpen callback and assert "00000001". The database rows are checked separately: kode, equipment_number, originator_priority and work_request_id in one case, and keterangan "Overhaul" plus the standard-job fields in the other. So the saved data is covered, but what the user sees on the opened form is not, apart from the number. A WorkOrder form that saves correctly but shows empty header fields would still pass. I want the captured string to include a field proving the form was loaded from the request. In the repeated-creation test that is WORK_REQUEST_NO, expected "2020000001" both times. In the standard-job test it is WORK_ORDER_DESC, expected "Overhaul", matching the keterangan stored in wo.

I join the values with a space into one string instead of adding separate captured variables. That keeps the single Assert.Equal pattern and the existing list-of-strings comparison for the loop. The edge case to keep is the second iteration: it must reopen the same work order 00000001 with the same request number, not create a second order. The existing string_agg assertion still pins that only one wo row exists for request 2020000001. Whether WorkOrder actually fills WORK_REQUEST_NO and WORK_ORDER_DESC when it opens this way still needs a look. If it does not, the form's load path must change along with these assertions.